A processor instance is reused for every request from one client, and state leaks from one request to the next. Only the card type is cleared, so other reply fields from the previous transaction can show up in the new reply. Each request also opens a new communication connection without releasing the old one. And when connecting fails with a socket error other than the 10060 timeout, the action still runs against a broken connection. Each request should start clean, old connections should be released, and unexpected connection failures should be reported, not ignored.

Right now the request handler deserializes the request and then clears only `m_strctResp.CardType`, a line marked as temporary. Every other field on the response struct keeps whatever the last reply set, so a later transaction can return stale values. The fix is to assign a fresh `ProcessorResponseParam` per request rather than clearing fields one by one. A field list would need updating every time the struct changes. I should check that nothing expects a prior field to survive across requests, and that the struct's defaults match what a "not set" reply should look like.

`InitComComponent` replaces `m_objComm` on every call and never disposes the old object, so a serial port or socket can stay open. It should dispose the existing instance and null it before creating the new one. That way, if creation throws, the field doesn't point at a disposed object. In the `SocketException` handler, only error code 10060 with `SocketError.TimedOut` writes a result and returns. Every other socket error is swallowed and the switch on `m_strctReq.Action` runs with no working connection. Rethrowing with `throw;` keeps the stack trace and hands the error to the outer handler, which probably builds the error reply. That path still needs a look. A test should cover a non-timeout socket error reaching the outer handler, check that the previous connection is disposed across two requests, and check that no fields from an earlier reply appear in a later one.